Two names in the ad/SDK singleton are misleading. The private helper that routes an ad result to the network that last showed that kind of ad (or to every network if none has yet) is named like an incoming event handler. In the SDK-info printout, the local holding the reflected field list is named as if it held the data itself. Rename both so they say what they are, with no change in behaviour.

The method that receives ad result strings checks them for "Banner", "Insert", "Incent" or "Splash", "Video" and "Native", then passes them to OnADCallback with the matching current index. When the index is zero or more, OnADCallback sends the result to that network. Otherwise, going by its comment, the result goes to every network. The "On" prefix makes it read like the entry point that native code calls, so it can be mistaken for the real receiver. It only forwards, so I'll name it ForwardADCallback. In the SDK printout, sdkData holds the FieldInfo array from typeof(SDKData).GetFields(), not data, so sdkFields is the accurate name.

The main risk is a string-based call. Native bridges often call Unity methods by name, so before renaming I need to search the project and any plugin code for the literal "OnADCallback". If anything calls it by name, the rename would quietly break that routing. The method has no access modifier, so in C# it is private, and the call sites should all be in this class. All five branches have to be updated together.

I could also shorten the loop to field.GetValue(null) instead of looking the field up again by name, but I'll keep this a pure rename. A quick check should confirm that the SDK info text is unchanged and that each ad kind still reaches the same index.